The mobile control configuration actions for activating MXP, clearing MXP and resetting MXP clients fail when the user table in the action parameter has a "UserStateInfo" column but no "UserName" column. Writing the audit log entry reads the user name straight from the row, so a caller that leaves out that column breaks the whole action, even though the name is needed only for log text. The user name column should be optional. When it is missing, the action should still run and record the user's state, and the log entry should simply name no user.

Inside the block guarded by the row's table containing "UserStateInfo", each branch checks the low bit of mxpUserState. If it is set, the branch fills stateInfo through GetUserStateInfoValid and then calls ATVisualActionLogging.Log with a message built from dataRow["UserName"]. This happens in the activate branch, where the message also takes mobilePBXName, in the clear branch and in the reset-clients branch. Nothing checks first whether the column exists. DataRow's string indexer throws when the column is absent, so a table without "UserName" breaks at the logging step, and that step comes after the MXP work for the user has already been done.

The cause is that the code assumes the column is always there, even though it is only used for display text. The existing guard for "UserStateInfo" shows how the code already treats optional columns: check dataRow.Table.Columns.Contains first. I will resolve the name once, near the top of the block, into a local userName. It holds the row value when the column exists and an empty string when it does not. All three Log calls then pass that local. Wrapping each call in its own check or try/catch would repeat the same test three times, and swallowing the exception could hide real logging failures. Reading the value once keeps the three branches consistent.

Timing still matters. The existing comment says SetUserName has to run before this method, or the log shows the old value. Since I now read the name when the block starts and not at each Log call, I need to confirm nothing in this method writes "UserName" between that read and the logging. As far as I can tell nothing does, but I will update the comment so it talks about userName being read from the row, not about the indexer. The local is typed object, because the ResX formatters already take the row value as-is, and DBNull in a present column behaves exactly as it does today.

Edge cases: when the column exists, the behaviour must not change at all. When it is missing, the messages should be built with an empty name and should not throw. Branches where the low bit is clear take the UnknownError path and do no logging, so they are not affected. The same kind of missing-data problem shows up elsewhere, for example the conferencing line that may be null and the FMC gateway name that should start out empty. Those are handled separately from this file.

A test should build the action parameter for a PBX, remove "UserName" from the users table, add a known user's row, and run MobileControlConfiguration.ActionIDActivateMXP. It should assert that the result is Ok and that the row's state is ATTMXPUserState.OK, which shows the action finished and wrote the state back. The existing tests that do have the column should keep passing unchanged.